The test page helpers can only draw a grid onto a fresh blank page of a given size, so a test cannot add grid lines to a page it has already marked. Each test also builds the Canny edge image itself, and there is no easy way to ask whether a debug image has a colour anywhere in a region. The grid-analysis tests that are coming need all three, so that they stay short and consistent with each other.

At present `Pages.Grid(width, height, columns, rows)` makes a blank page with `Blank`, fills the column and row lines with black, and returns it. Any test that wants a grid on top of other drawing has no way to get one. Making the edge map is the caller's job: today the grid test creates a `CannyFast` and calls `DisplayImage(canny.EdgeMap)` in its own body, and that test file imports `CannyEdgeDetectionCSharp` only for this. Upcoming tests need the edges of many pages (a grid, a single filled box), and some will check what a debug image drew.

I am changing the drawing routine so it takes an existing `Bitmap` page and draws on that page. The old width/height signature stays as a thin overload that passes `Blank(width, height)`, so current callers keep working. I am adding `Edges(page)` to wrap the Canny call in the same way callers of the library produce edges. The Canny import then moves into this helper, and the test file can import `DllSplitImage` in its place. `Painted(image, area, color)` walks the area's pixels using the rectangle's exclusive Right and Bottom. It compares with `ToArgb()`, because `Color` equality would fail between a named colour and a pixel that was read back. It returns true on the first match, so an empty area gives false. Tests should confirm that both `Grid` overloads draw the same lines.